Loading saved settings can put the smoke menu into an inconsistent state. If the saved file fails validation, the activate checkbox still shows the value from the file, but smoke spawning keeps its previous on/off state. The menu then says smoke is on when it is off, or the reverse. A rejected file should leave the activate checkbox matching the real state.

In the load routine, the SmokeActivate node is read from SaveSettings.xml and written straight into ActivateBox.Checked before any of the other values are checked. Only inside the success branch, after the range check and the colour-name check pass, does Activate get copied from ActivateBox.Checked. So a file with a bad type, size or colour still flips the checkbox and leaves Activate unchanged. The two disagree until the user toggles the box again. The comment above the read even records this, so it is known behaviour rather than an accident of ordering.

The fix is to treat SmokeActivate like the other loaded fields, such as Loadsmoketyp. I read it into a local bool first and assign both ActivateBox.Checked and Activate from that local inside the success branch. Copying from the checkbox into Activate still works, but it only makes sense once the checkbox has been set from a validated file. Assigning both from the same local removes that ordering dependency. The comment needs rewording so it only describes what still happens before validation. A test should load a file with SmokeActivate true and an invalid colour, then confirm that neither the checkbox nor Activate changes. With a valid file, both should end up true.